The race clock has two faults. After a pause, the resume countdown sets the race time back to zero, so time raced before the pause is lost. The hundredths also read wrong whenever the millisecond part is below 100: 40 ms shows "40", as if it were 400 ms. Times must stay continuous across pauses and show the right fraction.

gamestart_AutoMenu runs whenever a countdown finishes, and it sets RaceStartTime = Time.time every time. That is right for the first countdown, but the countdown after a pause calls it again and resets the start. The elapsed value then starts over. I will set RaceStartTime only when RaceStart.gamestart is still false, so the first start holds and the paused countdown goes on from it. This probably depends on gamestart staying true through a pause and being cleared before the next race starts. I still need to check that in the restart and menu paths. A test should pause mid-race, resume, and check that Wallet.current_Time keeps growing instead of dropping back.

For the fraction, ((t*1000) % 1000).ToString("00").Substring(0, 2) pads only to two digits. So 40 becomes "40" and reads as 400 ms. Formatting with "000" before taking two characters makes 40 "040" → "04" and 400 "400" → "40". The same pattern is in the best-time displays, so those change too. I will also correct their comments.